Lists of configuration values that should be filtered still contain values the filter rejects. Worse, when no listed item matches, the filter check can carry on with a leftover value. Only values that really pass the filter should be offered, so users are not shown choices the configuration would not accept.

The filter check loops over the RobObjectInfo items, reads each item's "Value" into name through the out parameter, and breaks when name equals foundVal. If nothing matches, name still holds the value read from the last item, not an empty string. The base filter check that follows probably treats that stale value as a hit. I could reset name after the loop, but reading into a per-item local such as itemVal and copying it into name only on a match states the intent directly. An empty list still leaves name empty. An unreadable item still makes the whole lookup return false.

The value-list builder has a matching fault. Values that fail CheckFilter fall through and are added anyway unless they equal lastVal, so the filter only removes consecutive repeats. I will drop that fall-through, lastVal and the continue that guarded against double adds, so only accepted values are listed. A test should pin down two cases. First, a list with no match whose last item has a non-empty value must not pass the filter. Second, rejected values, repeated or not, must never reach the returned list.